A firmware update can hang forever or report the wrong outcome. When the bootloader does not come up one address above the device, the first attempt's failure reaches the caller's completion callback even though a retry follows. If no "DFU_Tact" device ever advertises, completion is never called. A device that never confirms notifications, or never answers a page, leaves a loop spinning indefinitely. An image whose length is an exact multiple of 4096 also gets an extra empty page. I want every update to end with exactly one success or failure report, within bounded time.

Today DoFirmwareUpdate first calls DoUpdate at id + 1 and passes it the caller's complete callback. When that attempt fails, DoUpdate has already reported false before the scan fallback runs. The caller can then see a failure followed by a success. In the fallback, the Received handler is async and awaits DoUpdate itself. DoFirmwareUpdate returns as soon as watcher.Start() is called. So if no "DFU_Tact" advertisement arrives, nothing ever calls complete and the watcher keeps scanning.

For the first attempt I will wrap the callback so only success is forwarded. Its failure stays silent because the scan, or the scan's timeout, will report. For the scan, I will not run the update inside the event handler. Instead, the handler stops the watcher and completes a TaskCompletionSource with the first matching address. TrySetResult means a second advertisement cannot start a second update even if it slips in before Stop takes effect. I create the source with RunContinuationsAsynchronously so the rest of the update does not run on the watcher's callback thread. DoFirmwareUpdate then waits on Task.WhenAny against a 30000 ms delay. On timeout it stops the watcher and reports "Failed to find the device to update". Otherwise it runs DoUpdate at the found address, and that call owns the final report.

Inside DoUpdate, several loops have no bound. The CCCD check rereads the descriptor in a tight loop until it sees 01 00, with no delay and no exit. I will give it a 5000 ms deadline, pause 100 ms between reads, and fail cleanly if the deadline passes. The per-page wait is an empty while loop on notiData.Length < 2. It burns a thread and never gives up. I will add a SemaphoreSlim that the ValueChanged handler releases on every notification, and await it with the same reply timeout inside that loop. The semaphore can still hold counts from earlier notifications, probably from the checksum and execute replies. So a wait may return at once, but the loop rechecks notiData, so stale releases only cost extra iterations. I will also check the descriptor lookup's status and count before indexing element 0, as EnterBootloaderMode already does. Every new failure path disposes the service and the device, then calls complete(false, ...) with its own message. Services that are not the DFU service get disposed as well instead of being left open.

The page count is firmwareBytes.Length / pageSize + 1. For an exact multiple of 4096, such as 8192, this produces a third iteration with cutSize 0, which sends a create request for an empty object. Rounding up with (Length + pageSize - 1) / pageSize keeps the partial last page and drops the empty one. Only a zero-length image would now send no pages at all. That seems like the right behaviour, though it may deserve a check elsewhere.

I chose a timeout rather than a cancellation token to keep the public signature unchanged for callers. The cost is that the durations are fixed constants. Polling the CCCD stays a poll, because nothing signals a descriptor read-back.

Tests should check that a bootloader appearing at a distance other than 1 is found by the scan and flashed once, with a single successful completion and no earlier failure report. A target whose control characteristic never replies should produce complete(false) instead of hanging. An 8192-byte image should send exactly two pages. The test helper needs a configurable distance and a per-target setup for the characteristics. It also needs cleanup that takes each target out of the bootloader, so a later test's scan does not find a stale "DFU_Tact" device.